Two tween helpers on BaseBehaviour misbehave. The short TweenAlphaChildrenFrom overload tweens toward the given alpha instead of starting from it. TweenPositionBegin ignores the caller's ignoreTimeScale and method, always using EaseInOut on scaled time. Callers need both to honour their arguments.

The convenience overload TweenAlphaChildrenFrom(go, duration, fromAlpha) forwards to TweenAlphaChildren rather than to the longer TweenAlphaChildrenFrom overload. So the "from" value is used as a target. That is the opposite of what the name promises. The fix is to forward to the five-argument TweenAlphaChildrenFrom with the same EaseInOut and false defaults it passes now. I still need to check that an overload with that exact signature exists and returns TweenAlpha, so the call resolves and does not recurse into itself.

TweenPositionBegin accepts ignoreTimeScale and method, but it overwrites them with false and EaseInOut. Its own doc comment admits this. Rather than drop the parameters, which would break callers, I assign them straight onto the TweenPosition from TweenPosition.Begin and update the comment. Existing callers that passed other values will now get them, so their timing may change. Those call sites probably deserve a quick look.

Tests should check two things. The short "from" overload must start at fromAlpha. A TweenPositionBegin call with ignoreTimeScale true and a non-default method must keep both on the returned tween.